Several accessors in the wrapper that copy native buffers into fresh arrays use local names that mislead. In slotInfo() the count is called slotInfo and the data samInfo, so a comment is needed just to explain the names. In permissions() the locals are info_size and info. Rename these locals so each one says what it holds, without changing behaviour.

In slotInfo() the local named slotInfo holds the byte count read from m_slotInfoSize, and the array returned to the caller is called samInfo. The comment's first sentence exists only to warn about this. In permissions() the same copy pattern uses info_size and info, which reads like leftover generic naming. Both methods allocate a new byte array of the stored size, Array.Copy that many bytes from the internal struct, and return the copy. None of that changes. I will rename the count to slotInfoSize or permissionsSize and the buffer to slotInfo or permissions. With that, the warning comment in slotInfo() can go, and I keep only the line saying it returns one byte per slot as a new copy on each call.

Naming a local after its enclosing method is legal in C#, so the shadowing is not an issue. The sibling files get the same treatment: size_ becomes size, actSize becomes size, counterValuePtr becomes counterValueNative. This is a pure rename, so no new test is needed. The existing tests should still show that each accessor returns exactly m_*Size bytes and that changing the returned array does not change later calls.